Excluded event ID conditions are mishandled in the event log reader filter. An exclusion that is a list of IDs or a range is turned into a single "EventID != X" clause, so the other IDs in the list, or the rest of the range, still show up. Separately, include/exclude keywords containing several regex-special characters are not escaped properly, which breaks keyword matching. Both exclusions and keywords should filter exactly as configured.

In GetEventLogReaderFilter, every condition with bExclude set becomes "EventID != {m.Id}". That ignores the condition's Ids array and its bRange/Id2 fields, so a list exclusion drops only one ID and a range exclusion drops only its start. I'll build the clause from the shape of the condition. A non-empty Ids becomes a parenthesised AND of "EventID != i" terms. A plain single ID keeps the current form. A range with Id2 set becomes "(EventID < Id or EventID > Id2)". A range with Id2 null is open-ended, so it becomes "EventID < Id". Parentheses matter because these clauses are probably joined with other terms later. The include loop just below probably already handles these shapes and is worth checking for consistency.

The keyword escaping loop has a real bug. Each pass assigns x = _str.Replace(...), starting from the unescaped _str, so only the last reserved character in Constants.regexReserved is ever escaped. Fixing the loop would work, but Regex.Escape already handles the full metacharacter set correctly. I'll use it in both the include and exclude paths. Constants.regexReserved may then be unused; I'll check before removing it. Tests should cover filter strings for list, closed-range and open-range exclusions, and a keyword such as "a.b(c)" that must match only literally.